In PushProfileAdTrackingItem(string id, int pid, float timeOnScreen), the local variable is named `rpat`, an unclear abbreviation that makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method builds a ProfileAdTrackingItem, sets its id, pid and timeOnScreen from the parameters, and adds it to profileAdTracking.usage. A comment says the records only accumulate there and SendProfileAdTracking uploads them. The only problem is the local name `rpat`, which does not say what it holds. I will rename it to `trackingItem`, which matches the type and the method's purpose. I am not touching the type name, since `rpat` is the only unclear name in this method.

The rename stays inside the method, so nothing outside it has to change. That includes the other overload, PushProfileAdTrackingItem(int placeholderId, float timeOnScreen), which I am leaving alone. The fields set, the order they are set in, and the Add to profileAdTracking.usage all stay the same. No new test is needed. A test that pushes an item and checks its id, pid and timeOnScreen in usage would still pass.